The layers window's code-behind is hard to read because of vague names. The add button's click handler is called Button_Click. The local that holds the mode-selection window is called `user`. The import routine's three lists are lay1list, lay2list and lay3list, so a reader has to trace them to learn which is the imported file, which is the shared layers file and which is the set of new entries. The file-dialog names also carry a pointless `$` prefix. I want these names to say what they mean, with no change in behaviour, so the merge logic is easy to review.

The merge step in the import handler reads the chosen file into lay1list and the shared layers file at _layersPath into lay2list. It computes lay3list as lay1list.Except(lay2list), appends that to lay2list, and writes the result back. The comment above it already explains the intent: the shared file keeps its order, only new lines are appended, and repeats within the import collapse because Except is set-based. The code itself does not say this, though. I am renaming the lists to importedLayers, sharedLayers and newLayers so the expression reads exactly like the comment. The calls and their order stay the same, so the output for the comment's example stays "A","B","C". The duplicate-collapsing behaviour is not mine to change here.

The other edits are in the same spirit. Button_Click becomes AddBTN_Click. Because this is WPF, the Click attribute in the XAML almost certainly names the old handler, so the markup has to be updated in step or the build fails. The button's x:Name is probably AddBTN, which I still need to confirm. The SelectUser local becomes selectUser, since `user` suggests an account rather than a window. The `$"Layers.txt"` literals have nothing to interpolate, so a plain string is clearer and compiles to the same value.

The layers data class is getting the same cleanup. In GetLayers, text/str become lines/line. In GetLayerNumber, lay/v become layerName/code. The parameter rename on a public static method does not affect positional callers, but any call using a named argument would need a check. The mapping logic stays as it is. No new tests are needed for pure renames. The existing behaviour worth pinning down is that importing "B","C","C" into shared "A","B" yields "A","B","C", and that the add button still adds a control to MainCanvas after the handler is renamed.